Two SCPI command handlers that take four arguments pass the last three numeric arguments straight to int.Parse. If a user sends a non-numeric value, such as a typo or an empty token, the parse throws an exception instead of producing a normal command error. Malformed numeric arguments should be rejected with the same ERR_108 the handlers already return for wrong counts or out-of-range values.

Both delegates first check that the argument count is 4 and return ERR_221 while the link is CONNECT or LMEAS. After that they call int.Parse on arg[1], arg[2] and arg[3] for range checks: 0 to 24 for the first and third, and 12 to 63 for the second. int.Parse throws a FormatException on text that is not an integer and an OverflowException on values too large for an int. Neither exception is caught in the delegate. What the command dispatcher does with an exception thrown from a handler needs a look, but at best the user does not get ERR_108.

I'll add a guard right after the link-state check. It calls int.TryParse on all three arguments and returns ERR_108 if any of them fails. The existing int.Parse range checks stay as they are. That keeps the change small and identical in both handlers, and by the time those checks run the parses can no longer throw. Reusing c1, c2 and c3 in the range checks would be tidier, but I'll leave that alone for now. TryParse accepts leading and trailing whitespace and a sign, just like int.Parse, so valid input is handled the same way as before. Tests should send a non-numeric token, an empty string and an overflowing number in each of the three positions, and expect ERR_108. They should also confirm that in-range values still pass and boundary values still produce the same results.